When a player buys a coin-shop bundle during a game, the item counts on the bar update, but nothing draws the eye to them. Bought shuffles, hammers and brushes should sparkle on their own slots in the item bar, so the purchase visibly lands.

Right now the bundle purchase in PowerupManager takes the coins, sets the player's brushes and retries on the inventory, refreshes the labels and returns true. It never tells GameFXManager, so no effect plays. GameFXManager already has GiveShuffle, GiveHammer and GiveBrush for this. The brush one probably finds its slot's sparkle by a hard-coded path, and that path points at "UIInventoryItem (0,1)". That is the Hammer slot, while the Paint slot is (0,2), so the path has to be fixed too. I call each Give* only when the bundle actually has that item. I guard on GameFXManager.instance being non-null, because a purchase from outside a game, in the shop, has no FX manager and should still just spend the coins.

The gameplay scene builder also has to create the Item_Coin_UI particle system under the slot template's icon. It should hand that particle system to the shuffle, hammer and brush label FX fields, so the fields are non-null and the Give* paths actually run. The test should buy a bundle from the purchase dialog mid-game, wait a moment, and check that all three slots' particle systems are playing. It should still confirm that the hammer is in stock and pops the cell with no logged errors.